When the app loads a user's saved job-search criteria from the server and one of the lookup lists (organization types, organizations, job levels, job families, recruitment types or duty stations) is unavailable, loading fails with a null reference. The user ends up with no criteria at all. A missing lookup list should only leave the matching field unfilled. The criteria themselves, such as a saved search named "P-4 anywhere" with a job level filter, should still load and appear in storage.

Right now, when a criterion has a non-empty filter value, the mapping code turns that value into an item list. If the list has entries, it awaits the matching lookup, such as GetJobLevelsAsync, and calls Where on the result straight away. Duty stations follow the same pattern with FirstOrDefault. These getters probably return null when nothing is cached and the fetch fails. That would explain the crash. The test I'm writing to reproduce it clears Storage.Levels and points Keys.AzureUrl at a stub that serves only /User/GetCriteria. The job-level lookup then has nothing behind it, and the first dereference throws. That aborts the whole GetCriteriaAsync pass, so one missing reference list wipes out every criterion.

The narrowest fix is to null-propagate each lookup result: types?.Where(...).ToList() and ds?.FirstOrDefault(...). When a list is missing, the field gets null. For duty stations, the existing `duty != null` guard simply skips the assignment. I considered wrapping everything in a try/catch or making each getter return an empty list. A catch would still lose the rest of that item's mapping. Changing the getters' contract could affect other callers I haven't checked. I apply the same treatment to all six lookups, the organization-type and organization branches included, because they share the failure mode.

One edge case: a null list and an empty list now mean different things. Consumers of OrganizationType, JobLevel and the other fields should probably be checked for null handling. The test should assert that a single criterion named "P-4 anywhere" lands in Storage.Criteria even with levels unavailable. It should also restore the cached Storage.Levels afterwards.